Paying with gold to speed up a production timer or a recovery timer costs far too little. The remaining time is already in seconds but gets scaled down again before the gold price is worked out, so short waits become free. The price should follow the real remaining seconds.

In both the production speed-up path and the recovery path, I pass `(int)time/1000` to `playerData.TimeExchangeToGold`, with `ExchangeProductTime` and `ExchangeRecoverTime` respectively. The comment above the first call already admits that `time` is in seconds by this point, so dividing by 1000 treats seconds as milliseconds. Any wait under 1000 seconds truncates to 0, as the comment's 60-second example notes, and longer waits are priced a thousand times too low. The result, `codspeed` or `coses`, is then compared against `playerData.CODPoint`, so the player is charged the wrong amount or nothing at all.

The fix is to pass `(int)time` unchanged in both places and rewrite the misleading comment. I'd rather do that than change the unit conversion upstream, because other callers of `TimeExchangeToGold` probably already pass seconds. I still want to check that its internal rate expects seconds. A test should pin down that a 60-second production speed-up and a 60-second recovery each cost a nonzero amount matching the seconds-based rate, and that a player whose `CODPoint` falls below that cost is refused.